Some local variable names in the electric mini-game script, and in related scripts, are unclear or carry over-generic auto-style naming. The parsed level JSON is held in something called `jSONNode`. The success screen copies the solve time into a throwaway variable used only once. This makes the level-loading and success code harder to read and maintain. The names should say what they hold and needless temporaries should go. Gameplay, level loading and the displayed solve time must behave exactly as they do now.

Today, when a level is won, the script truncates `curSolveTime` with an int cast, stores it in `curSolveTimeInSeconds`, and uses that variable once, in the `successTimeText.text` concatenation. Level setup parses `electricLevelsJsonText.text` into a local called `jSONNode`. It then reads `size`, builds the `tileContents` array, and fills each `TileContent` from the tile's `type`, `x`, `y` and `rotateState`. There is no bug here. The only issue is readability. `jSONNode` says nothing about what was parsed, and the one-use temporary adds a line without adding meaning.

I'm keeping this a pure rename-and-inline pass. I'll rename the parsed node to `electricJsonObject` in every place it is used in that block. I'll also fold the int cast straight into the string concatenation. The cast already binds tighter than `+`, so parentheses aren't strictly needed. I'll keep them anyway so it's obvious the truncation happens before concatenation. The result is the same: the same label text followed by the same whole number of seconds, truncated the same way. I'm not reworking the repeated `["electricLevels"][levelIndex]["tiles"]` lookups into a cached local for now. That would be a bigger restructuring than a naming cleanup, and the goal is zero behaviour change.

The same tidy-up goes into the background manager. The spawned item's variable gets a meaningful name, `item`. The explicit `(GameObject)` cast on `Instantiate` goes too, which is probably redundant if `Item` is a typed list of GameObjects; that still needs a look. Every use of the old name in each method has to be updated, or the code won't compile. For testing, I'd pin down that a level still loads with the same size and tile layout. I'd also check that the success screen still shows the truncated solve time, and that spawned background items are still destroyed after 60 seconds.